When the master config carries a newer version or build date than the user's config, the update step rebuilds Config.xml from the master. It should carry over the user's own values, but today it takes them from the settings helper's backing document, not from the user settings file it just compared versions against. If the two ever differ, the merged config may not reflect what the user actually had. The old values should come from that same user settings document. While in there, the unclear local names in this routine should get clearer ones.

The routine already parses two documents. `userSettings` supplies the user's CurrentVersion and BuildDate. `masterConfig` supplies the new ones. A missing BuildDate counts as "0" on both sides. If either value differs, the routine logs "Updating config.xml...", handles Config.xml and Config-old.xml, and walks the master's nodes. For each node it looks for a matching old node to migrate. That lookup runs against `backingDocument`, which comes from `SettingsHelper.GetInstance().GetBackingDocument()`, not against `userSettings`.

That is the inconsistency. The decision to migrate is based on one document, and the data being migrated comes from another. I'd have to check how the helper fills its backing document to know when the two diverge. Probably it is whatever the helper loaded or holds in memory, which need not match the file just compared. The direct fix is to run the old-node lookup against `userSettings`. Once nothing uses `backingDocument`, I drop that local entirely rather than keep a second source around. I don't want to try reconciling the two documents; the file that drove the version check is the one that should supply the values.

The `ImportNode` call stays as it is. `userSettings` is still a different XmlDocument from `masterConfig`, so the imported copy is what has to go into `ReplaceChild`. The rest of the lookup behaves as before. The `extensions` attribute still forces an empty attribute match, so that node is found by name alone. When no old node exists, the master node stays untouched, which keeps the master's default. The split between simple text nodes and complex nodes is also unchanged. I'm also renaming `usr_BuildDate`, `cur_BuildDate` and `oldNode2` to names that say what they hold. This is purely cosmetic and changes no behaviour.

A test should start with a user config on an older version that has a custom value for some setting. The settings helper's backing document should hold a different value for that same setting at the time of migration. The merged result must contain the value from the user file. A second case should cover a setting missing from the user file, and check that the master's default survives. A third should cover the `extensions` node, to pin down matching by name only.